The string/int/char holder class that code passes by reference to get several results back is moving to the project's ii_*_l naming, and the shared session helper is moving with it. The main menu and the list box forms are already being switched over. The set_data_b routine in ii_program_l still uses the old holder class name everywhere: in its signature, its locals and the arguments it hands to the menu's alias lookup. Once the old name is gone, this file no longer builds. It should use the renamed holder type and behave exactly as it does now.

set_data_b takes two holder objects, s_ni and type_c_ni. It clears them first, setting s_ni.s to an empty string and type_c_ni.c to a space. Along the way it creates more holders for start, length and position bookkeeping, plus x_ni for the _TEXT branch. In one branch it creates four holders, programKind_i, _j, _p and _n, and passes them to host.alias_s. All of these are typed TextBuffer. The holder class itself is being renamed to ii_zz_l, and the menu class's alias_s, name_value_b and edit_b now declare ii_zz_l parameters. So every TextBuffer here is about to become a dangling reference, and the call to alias_s would also stop type-checking.

The fix is a straight type substitution in every declaration and every construction. I could keep TextBuffer as an alias or a subclass of the new type to avoid touching call sites. But the menu and list box files are doing a full rename, so a leftover alias would leave two names for one concept, and that is what the rename is meant to end. The member accesses (.s, .c, .i) stay as they are, so nothing in the logic moves. The field named displayHelper keeps its name. Its calls such as starts_with_b and get_n go through whatever type it is declared as elsewhere, and I should confirm that declaration follows the session-helper rename too.

The other callers of set_data_b across the partial class and the rest of the project probably still build TextBuffer arguments, so I need to search for and convert every remaining TextBuffer use. A test only needs to confirm the project compiles with no TextBuffer left. It should also check that set_data_b still resets its out values the same way and still resolves aliases through alias_s as before.